The home screen's game flow is broken in several places. After a race ends, the main menu does not come back. Pressing Back on the home screen does not quit the app, and taps there are not handled the way they should be. Starting a race shows the countdown, but the player car and the opening rivals never appear. On track 1, the lap challenge, which brings in more rivals as laps go by, never runs. The home screen should restore its menu after a race and quit on Back. A race should start with the player and its first rivals on track, and track 1's challenge should play out.

HomeGUI tests for GameManager.GameStates.Start in three places: the Update block that restores the menu after a race, the Back-key handler that calls Application.Quit, and CheckButtonDown, which returns true straight away. The Back handler's own fallback sets gm.gameState to Menu, and that is probably the state the home screen sits in. If so, none of the three checks ever match. The menu is never restored, Back just sets Menu again, and taps at home go through base.CheckButtonDown. I will test for Menu in all three places rather than making GameManager report Start, because the rest of the flow already uses Menu as the home state. I still need to check that the end of a race sets Menu while the main menu is hidden.

The missing cars have two causes. ActivateTrack1 is empty, and the start-race path calls trackControls[...].ResetGame() but never ActivateSelectedTrack. I will make ActivateTrack1 activate goPlayer and only goEnemys 0 to 2. Enemies from index 3 on belong to the lap challenge, and turning them all on here would skip it. I will call ActivateSelectedTrack after ResetGame so the reset runs first, assuming ActivateSelectedTrack dispatches on SelectedTrack, which I should confirm. The countdown hands over to Play on its own, so the cars only need to exist before it ends.

SetChallenge is empty, so SetTrack1Challenge never runs from Update. I will call it only when gm.SelectedTrack == 1, since that is the only track with a challenge. Tests should check these points: Back on the home menu quits the app; a started race shows the player and exactly three enemies; the state reaches Play after the countdown; more enemies join on track 1 as the challenge progresses; and the menu is restored once after a race ends, without the countdown still showing.